Exporting a STEP file can crash or misbehave intermittently. The file watcher's handlers dispose the shared pause event as soon as they signal it, but the export call is still waiting on that event and touches it again afterwards. A second event, such as a create followed by a rename, can also hit an event that is already disposed. The wait should end cleanly whichever event fires, and however many fire.

Today the export waits up to 180 seconds on the static pauseEvent, then disposes the watcher and goes on to check for the output file. FileSystemWatcher_Created and FileSystemWatcher_Renamed each test pauseEvent for null, call Set, and then dispose it from the watcher's thread. They never clear the field. So the waiting thread may still be inside WaitOne, or about to return from it, when the handle is disposed under it. A later event, a Created followed by a Renamed for example, calls Set on a disposed handle and probably throws ObjectDisposedException. The null check does nothing, because nothing sets the field to null. Handler and waiter also race, since no lock guards them.

I am giving ownership to the waiting side. The handlers only signal, under a shared pauseLock. After WaitOne returns and the watcher is disposed, the export code takes the same lock, disposes the event, and nulls the field. Any late callback then sees null and does nothing. I still need to check where pauseEvent is created so its creation is not racing with this teardown. A test should raise several watcher events during the wait and after it, and it should time out once, with no exception either way.